The BoardPiece base class in the DralaTra namespace has three protected fields named k, l and m. Subclasses throughout the BoardPieces code depend on them. The names say nothing about their purpose. k marks whether a piece is moving between tiles. l stores the tile a piece starts on and returns to on reset. m is the world-space centre used for kill-zone checks. Anyone writing or reading a board piece has to work out from usage what each one means. I want these fields to have descriptive names across the base class and all subclasses, with no change to behaviour.

In BoardPiece, k is set to true in the movement update whenever position_next is not Point.Zero, and to false in the else branch, where position_lerp is also reset to 0. The public moving property simply returns it. onRoomEnter reads it to clear id_board_piece at position_next. So k means "this piece is currently moving", and I'll call it is_moving. Subclasses also set it directly. The crab-style piece clears it at the top of update and sets it when it advances world_position. The selnetor-like pieces test it to gate movement, tremor and footstep sounds.

The constructor assigns l from the starting position. On reset, onRoomEnter writes the piece's id into id_board_piece at l, copies l back into position_current, and rebuilds kill_zone_box from it. Subclasses use it as the point to spin around or walk back toward, the spawn point for cannon balls and wheels, and something to overwrite when a door or key piece shifts its position. That is a home position, so I'll call it home_position.

m is written in the method that places kill_zone_box. It is either the lerp between position_prev and position_next scaled by 60, or position_current times 60. Then kill_zone_box is centred on it by subtracting half the box width and height. The spotlight pieces assign it themselves and pass it by ref to InKillZoneCircle with a 70 radius. It is the centre of the kill zone, so I'll call it kill_zone_center.

I'm choosing plain field renames over wrapping the fields in properties. Subclasses pass m by ref and assign to its X and Y components in place, and a property would break both uses. Keeping them as protected fields keeps every call site valid with only the name changed. There is already a public property named for the moving state that returns k, so the new field name has to differ from that property's name, and is_moving does. kill_zone_center sits next to the existing kill_zone_box and kill_zone_origin, which keeps the naming consistent. I'm keeping all three fields protected, as they are now.

The main risk is a missed reference. Any subclass still using k, l or m will fail to compile rather than misbehave silently, because the base no longer declares those names. That makes the compiler the real check. But a subclass could declare its own local or field called k, l or m, and then a leftover reference would still build while pointing at the wrong thing. I need to search every BoardPieces file, including subfolders like Boss_Spot, for bare uses of those single letters and make sure each one actually refers to the inherited member before renaming it. I also need to look for any reflection or serialization keyed on field names. That would probably be unusual here, but it is worth a quick check.

No behaviour should change, so the useful checks are a clean build plus a spot test in game. Walk a moving piece across tiles and confirm is_moving toggles and footsteps and tremor still fire. Leave and re-enter a room and confirm pieces snap back to home_position with their kill boxes aligned. Stand near a spotlight and confirm the 70-radius kill still triggers at the same place as before.